Every test class builds its own "monster" helper, and each one builds it differently. Some put EnemyParent on the root, some put Enemy on a child, some spawn through REPOLib, and the components vary. The result is drift and duplication, and tests don't exercise a consistent enemy. I want all test classes to get monsters from one shared test host so the setup is uniform.

In the healing tests, a private Monster builds a root GameObject with EnemyStateInvestigate, Enemy and EnemyParent all on the same object. It places the root at the given position, adds it to EnemyDirector.instance.enemiesSpawned, and returns the investigate component. Other test classes do the same job with different shapes: Enemy on a child, a separate Enemy layer body with a collider, or a REPOLib spawn with a nav agent and vision. That means a behaviour tested in one class runs against a different enemy layout than in another. I'd rather move the creation into one helper, Host.Monster(position), and have each test take the component it needs with GetComponent.

Here the SCP-999 test needs EnemyStateInvestigate. I have to check that the shared monster carries that component where GetComponent will find it. The heard and deaf distances of 10 m and 14 m stay as they are. The existing assertions should keep holding with the shared monster, so the one at 10 m still registers the sound and the one at 14 m does not.